ViewDPNGroupDiagnosisBase still pulls in the cyviRix.Core and Neo.Api.Core namespaces. It builds its ClinicCenterOverride and ProviderOverride objects by casting itself to ICustomTypeParent. This class should depend only on the Neo.Core entity abstraction so it no longer needs those older namespaces.

Right now the lazy getters for ClinicCenterOverride and ProviderOverride check whether the backing field is null. If it is, they create a KdbOverride, passing (ICustomTypeParent) this along with the property name. That cast is probably the only reason the file imports cyviRix.Core and Neo.Api.Core. The other relation classes in this business-object layer already take an IEntityObject from Neo.Core, so I will cast to IEntityObject instead and drop both usings. I am assuming KdbOverride has, or is getting, a constructor that accepts IEntityObject. I still need to confirm that, and also check that nothing else in this file uses a type from the two dropped namespaces.

The lazy creation, the caching in the backing fields, and the names passed via nameof all stay the same. A test should construct the view object, read each override property, and confirm the same non-null instance comes back on a second read. It should also confirm the override is bound to this entity under the right property name.